Code that acts on the selected tree node reaches it through several different MainWindow members. This file uses ItemSelected, while related door and zone code uses CurrentTreeViewItem or SelectedTreeItem. Because there are several names, it is hard to be sure that delete guards, confirmation prompts and audit-trail entries all describe the same node. If two of these members ever disagree, a device or multicard group could be audited or deleted under the wrong name or zone type. We want every one of these call sites to read the selected node from one shared source.

In this file, the first-card audit writer takes the node name from the Tag of MainWindow.ItemSelected, cast to object[] and indexed by TV_Field.Name. The device-removal loop passes the zone type and name to WriteAuditTrail_WithChild from that same Tag. RemoveMulticardCombinationGroup returns early unless Tag[TV_Field.Type] is "SPR". Later in that method it reads oldName for the delete confirmation. Sibling code reads the same kind of Tag from CurrentTreeViewItem or SelectedTreeItem. I still need to check whether these three members are always assigned together. Even if they are, three names for one idea invite drift.

I will point every reader at the single static member MainWindow.YPMBulAOhq. The name is unclear, but it is the member the rest of the change settles on. One option would be to keep ItemSelected as a forwarding property. That would leave the ambiguity in place and hide which accessor is authoritative. Rewriting each call site keeps one spelling everywhere. Only the source of the Tag changes. The indices, the "SPR" comparison, the Name and ZoneType fields, and the SelectedID argument stay as they are.

Some edge cases need care. Every read assumes the member is non-null and that its Tag is an object[] long enough for the index used. Before the switch, I need to check that the new member is assigned at every point where ItemSelected used to be set. Otherwise these paths could throw instead of reading a stale value. In RemoveMulticardCombinationGroup, SaveOldItem(false, true) runs before oldName is read. I keep that order, because saving might affect the selected node. MainWindow must expose the member statically. Once no callers remain, the old accessors should be removed or retargeted, and I need to search for other remaining uses.

A test should select an SPR group node and start a delete. The confirmation text and the audit entry should both carry that node's name. A non-SPR selection should return before any prompt appears. Removing a first-card zone should write audit rows tagged with the selected node's name and zone type.